When I edit an article whose custom attribute is a checkbox group with two or more options selected, the edit form shows none of the boxes as checked. Only a single selection is shown correctly, so saving the form without re-ticking everything loses data. Also, in the album list on the same page, an image whose file name contains an apostrophe, quote or similar character can no longer be removed by double-clicking it. Both should just work.

The checkbox branch splits `model.attrvalue` on "\r\n" into the option texts and marks an option " checked" only when it equals `docRow[model.attrname].ToString()` exactly. The stored value for a checkbox group probably holds all the selected options joined together, so with more than one selection no single option equals the whole string and nothing is ticked. I'll test membership with `StringArray.InArray(rlistval[i], storedValue)` so each option is checked when it appears in the stored list, and rewrite the comment above the loop to say so. I still need to confirm which separator `InArray` splits on and that it matches how the selections are saved, and that it compares whole items. A plain substring check would wrongly tick an option like "red" when "dark red" is stored.

In the album loop, `m1.picfile` goes straight into a single-quoted JavaScript argument inside a double-quoted `ondblclick` attribute. An apostrophe in the file name ends the string early, a double quote ends the attribute, a backslash escapes the closing quote, and the handler fails. Using only `HtmlEncode`, as the `img` src beside it does, is not enough here, because the browser decodes the attribute before running the script. So I apply `JavaScriptStringEncode` first and `HtmlEncode` on top of that. The img src and `picname` lines already encode and stay as they are.

Tests should cover three things. Zero, one and several stored selections should tick exactly the matching boxes. Options that share a prefix or substring must not be ticked by mistake. A picfile containing an apostrophe should produce a handler that passes the exact file name to `removeval`.